The HL7 outbound builder (Hl7Out) has naming that makes it hard to read. Its stored patient, order and results fields carry a doubled underscore prefix, while the physician and tech fields beside them use a single one. Inside the result loop, the OBX counter has a throwaway numeric-suffix name and the producer object has an unclear abbreviation. I would like these names made consistent and descriptive so the message-building code reads clearly during review. The generated HL7 output must stay exactly the same. This is part of a wider naming cleanup across the project.

Hl7Out takes a patient, an optional order, a list of RunResults, a physician and a tech in its constructor and stores them in fields. Three of those fields are m__patient, m__order and m__results, with a double underscore. The other two are m_physician and m_tech, with a single one. The message builder then reads them everywhere. It fills the PID from patient fields and copies the address from the order's first patient when an order exists. It pulls the PV1 doctors and visit id when there is an order and its first patient has a PV1. For each run result it builds an ORC, an OBR and a set of OBX segments. None of that logic is wrong. The names just don't match, and the mismatch makes a reader wonder whether the double-underscore fields are somehow special.

Inside the per-result loop there are two more names that say nothing. sequence2 is the running OBX sequence number, and it sits next to the outer sequence used for ORC/OBR. eph is the xHL7ProducerInfo built from the producer_id and producer_name parameters and assigned to f15_ProducerId. The same kind of cleanup is going on in the sibling files, so this file should follow the same approach. Examples there are ralp becoming alphaRanges, pD becoming deviceParams, and createoDownload losing its stray letter.

I'll rename the three fields to m_patient, m_order and m_results so all five fields share one prefix style. I'll change sequence2 to resultSequence, since it numbers OBX result segments, and eph to producer, matching the field it feeds. I considered also renaming the outer sequence to something like orderSequence for symmetry. I'll leave it alone for now, because its meaning is clear once the inner counter has a distinct name, and keeping the edits small makes the review easier.

The fields are private, so no caller outside this class can reference them. Still, I need to catch every use inside the class, including the null checks on the order. Those are the address block, the PV1 condition, the ORC placer-number copy and the collected-time branch. A missed occurrence just won't compile, so the compiler is a good safety net. The resultSequence counter must stay declared at the same point, once per run result before the OBX loop. That way numbering still restarts at 1 for each OBR and increments with the same post-increment. producer must still be built once per result and shared by every OBX in that group.

Some behaviour stays exactly as it is, and I won't touch it in a pure rename. Only the first patient in the order is consulted. The collected-time lookup indexes OBR[0] of the first ORC, and the existing comment notes it throws when that ORC has no OBR. The tech falls back to the logged-in user. Keeping the comments in place matters because they describe those assumptions.

For verification, a test should feed a fixed patient, order and results list and compare the produced HL7 text against a baseline taken before the rename. The check should cover PID names, address, PV1 doctors, the ORC placer number and OBR collected time. It should also confirm that OBX set IDs run 1..n per OBR and that every OBX carries the producer id and name from parameters. A second case with a null order should still produce empty address and visit fields, and the builder should still use DateTime.MinValue for the collected time.